When the source resolution switches from an aspect ratio that differs from the reference back to one that matches it, the canvas keeps drawing with the old height scale. The image stays stretched or squashed until restart. The shader's scale should always match the current source.

Right now I compute tmpScaleHeight. It defaults to 1.0f and becomes tmpResHeighCache divided by _resHeight only when tmpResRatioCache differs from _resRatio. The trouble is that the _tex2DScaleX material property on ViewCanvasMt is only written inside that branch. When the ratio matches the reference, nothing resets it, so the material keeps whatever value was last pushed. Meanwhile _cacheHeightRatio is already set to tmpScaleHeight on every pass, so cursor mapping uses 1 while the shader still applies the old scale. The two disagree.

I could add an else branch that sets 1, but it is simpler to move the SetFloat out of the condition so it always receives tmpScaleHeight. That already holds 1 when the ratios match. The cost is one extra float upload per update, which is negligible. Exact float equality on the ratios is unchanged. A test should go from a differing aspect to a matching one and check that _tex2DScaleX returns to 1 and equals _cacheHeightRatio.